On this test screen, if several contacts land on touch zones in the same update, every one of them opens its process screen. Close() only takes effect at the end of the update, so the loop keeps going. Only the first contact that opens a screen should act.

Today the loop walks every contact. When a contact falls inside m_oTouchZone1.Zone, or matches the condition in the else branch, it shows the selected process and calls Close(). Close() only marks the screen to close at the end of the update, so the loop carries on with the remaining contacts, and another hit in the same pass opens a second screen on top of the first. The comment above the check even says the loop still goes on through the remaining contacts, which is exactly the problem.

The simplest fix is to leave the loop right after Close() in both branches. Checking a closing flag on each pass would also work, but a break is local and easy to see. I'll update the comment so it says the loop stops at the first contact that opens a screen. A test should put two contacts on zones in one update and check that exactly one process screen is shown.